The job lookup fails when a job's run time, or the run time already recorded for that job name, is empty: the date conversion throws and the lookup aborts. Blank run times should not crash it. Results from the job query should also come back in a stable, name-sorted order.

The job query in szSQLJW is built with an optional WHERE clause and has no ORDER BY, so row order is whatever the database returns. The loop that follows tracks szLastJobName and compares run times against varJobDict, so processing rows grouped and sorted by name makes that comparison predictable. I'll append " ORDER BY NAME ASC" after the WHERE. It goes on a new line via szCRLF, and it must come after any WHERE so the SQL stays valid.

In the loop, objJob.run_time and varJobDict[szLastJobName] both go straight into Convert.ToDateTime. On an empty string that throws. I'll guard both with string.IsNullOrEmpty and compare only when both have values. If either is blank, the tempTime >= runTime branch, which applies the Predicate condition, is skipped. I'll inline the conversions rather than keep the locals, since they must not run before the guard. A test should cover a blank run_time on either side and confirm no exception is raised and that the branch is not taken.